Migrating a SQLite database into an Excel workbook breaks when two tables have long names that are identical in their first 31 characters, such as yearly tables of the same kind. Each table should get its own sheet, and every migrated table should still validate against its source, so that such databases can be exported reliably.

Today ExcelStore.SheetName replaces the forbidden characters and then simply cuts the name to its first 31 characters. Two tables like movimientos_de_inventario_por_almacen_2023 and movimientos_de_inventario_por_almacen_2024 therefore collapse to the same sheet name. The second table probably collides with or overwrites the first, and validation then fails. Plain truncation throws away exactly the part of the name that tells the tables apart.

Instead of writing a new shortening scheme for sheets, I will have SheetName call the existing Identifiers.Fit(name, 31). It is meant to produce distinct fitted names for long identifiers, so sheet names will follow the same rule as other shortened names. Names of 31 characters or fewer should probably come through unchanged, but I need to check that Fit does this. The doc comment on SheetName also has to be updated. The test should migrate two such tables into an xlsx and assert that the migration completes and that every table's validation matches.